When an absence falls on a day with a fixed two-period schedule, it is clipped to each period it overlaps. Creating and editing go through two separate, nearly identical routines that each repeat the overlap calculation and the follow-up success handling, so they can drift apart. I want editing an existing absence to go through the same path as creating one, with the same clipping, alerts and recalculation. The observable results must stay the same: when editing, the existing absence is moved onto the first overlapping period, and any further overlapping period gets a new absence.

Today the fixed-schedule branch decides per period whether to create or update. For the first period it calls ProcessFixedPeriodAbsence when absenceDto.IsNew and UpdateFixedPeriodAbsence otherwise. For the second period it creates when the absence is new or the first period already produced something, and updates otherwise. So an edited absence lands on the first period it overlaps, and a second overlap becomes a fresh record. UpdateFixedPeriodAbsence works out effectiveStart and effectiveEnd itself, returns null when effectiveStart >= effectiveEnd, calls UpdateAbsence with the clipped interval and its duration, and then calls ProcessAbsencesSuccess with the existing idAbsence.

The problem is duplication. Both helpers compute the intersection the same way and both own the success handling, but they do it separately. Any change to how a period is clipped or how alerts fire has to be made twice, and a missed copy would make edits behave differently from creations. The two call sites also repeat a very long argument list twice, once for each branch of the ternary.

I plan to fold the update case into ProcessFixedPeriodAbsence through an optional trailing Guid? parameter that defaults to null. When it has a value, the helper calls UpdateAbsence with that id, effectiveStart, effectiveEnd and duration instead of AddAbsence. Everything around that call, the intersection, the overlap check and the success handling, stays shared. I prefer this to keeping two methods over a shared intersection helper, because the success handling would still be split. With the default of null, any other caller of ProcessFixedPeriodAbsence keeps its current behaviour, though I should still check whether there are any. At the call sites, the create-or-update choice becomes the value passed in: null for a new absence, otherwise absenceDto.IdAbsences for the first period. For the second period I pass null when the absence is new or firstAbsence is not null. The ternary needs a (Guid?)null cast so both branches share a type.

There are a few details to check. The overlap test in ProcessFixedPeriodAbsence has to treat touching bounds the same way the old update helper did, rejecting effectiveStart >= effectiveEnd, so that an edit touching a period boundary does not start producing an item. The success call in the shared path probably takes its absence id from whatever the add path uses. I need to confirm that this gives the existing id when updating and that UpdateAbsence returns a dto carrying it, because the removed helper passed idAbsence explicitly. The old update passed false and an empty string in fixed positions to UpdateAbsence, and I keep those as they are.

On edge cases: an edit that overlaps neither period returns null twice and leaves an empty list that still counts as success, and the existing record is not touched. That matches the comment above the call site. An edit that overlaps only the second period updates the original there. An edit that overlaps both updates the original on the first period and adds a new absence on the second.

Tests should cover several cases. A new absence spanning both periods should create two records. An edit spanning both should update the original id and add exactly one new record. An edit inside only the second period should move the original and create nothing new. An edit outside both periods should return an empty list without changing anything. In each case, the success handling should run once per returned item, with the right id and the clipped start, end and duration.